The event-adding control is hard to read and maintain because many of its local variables carry meaningless numbered names: eventItem1 and eventItem2, selectedItem1 through selectedItem5, conditionalParam1 and conditionalParam2, macroItem1, and a generic num. Anyone reading the event-list setup, the key-code list rebuild or the code that builds an event's parameters and description has to trace each variable back to see what it holds. The locals should have names that say what they contain. Behaviour must stay exactly the same: the same selections, the same parameters and the same description strings.

The control has four places where the local names get in the way. The routine that fills the event list keeps the default event in eventItem1 while each new entry is eventItem2, and the macro entries go into macroItem1. In the key-flag change handler, selectedItem1 holds the previously selected KeyCode and num holds the index to restore. In the add-event routine, the selected macro, tag, key code, key flag and swipe direction are selectedItem1 through selectedItem5, next to a selectedItem that is the EventItem. So every reader has to work out which "selectedItem" means which thing.

This is purely a naming problem, so I rename locals only and leave control flow, casts and expressions alone. eventItem1 becomes defaultEventItem, since it is only ever set when IsDefault is true and is then passed to SelectedItems.Add and to UpdateEventPanels. eventItem2 becomes eventItem. In the key-flag handler, selectedItem1 becomes selectedKeyCode and num becomes selectedIndex, because it ends up assigned to comboBoxKeyCodes.SelectedIndex. In the add-event routine I name each value after what it is: selectedMacro, selectedTag, selectedKeyCode, selectedKeyFlag and selectedSwipeDirection. conditionalParam1 and conditionalParam2 become keyCodeParam and keyFlagParam. stringIdFromString holds the result of GetObjectIDFromTagString, so I call it objectId. In the tag-width loop, num becomes textWidth.

I keep selectedItem for the EventItem as it is. It is the one unambiguous "selected item" in the routine, and renaming it would touch far more lines for little gain. I also leave the num that takes the MessageBox.Show result, since it is never read, and the casts and the odd ((object)x?.ToString()) forms. Changing any of those could alter behaviour, and that is not the goal here.

Collisions need checking. In the macro loop the pattern variable is already called macroItem, and its type is the managed MacroItem while the list entry uses the local MacroItem class. So I cannot reuse macroItem for the list entry, and I name it macroListItem. selectedKeyCode now appears both in the key-flag handler and in the add-event routine, but they are separate methods, so there is no clash. Inside the add-event routine, keyCodeParam and keyFlagParam live in their own else-if block, apart from the conditionalParam locals in the tag, variable and swipe branches. I should still compile to make sure no rename shadows a field or another local in an enclosing scope.

Every use of each renamed local has to change along with its declaration: the Add calls, the SelectedItems.Add, the UpdateEventPanels argument, the comparisons against selectedKeyCode.Name, the SelectedIndex assignment, the GetObjectPoolItemById argument and the macroId assignment. Nothing outside this control should depend on local names. That is probably true, but I'll confirm there are no reflection- or string-based references to them.

Any test should pin down that behaviour is unchanged. When the list is filled, the entry whose template ID matches defaultEventID should be selected and passed to the panel update, and no selection should be made when there is no match. Switching between Fn and default key flag types should keep the same key code name selected, and fall back to index 0 when that name is missing. The event descriptions for the tag, key code/key flag and swipe cases should come out with the same bracketed text as before. When a macro is selected, its ID should be used; otherwise uint.MaxValue.